The keyword filter in the waybill query builds its clause through a local variable with a garbled, misspelled name (`starwWtih`), which hides what it holds and makes the code harder to read. It should carry a clear name, with the generated query staying exactly the same.

When `BestIncWayBill.Keywords` is not blank, the code copies it into `starwWtih`. It then drops one trailing comma, doubles any single quotes, and turns each comma into quote-comma-quote. After wrapping the result in single quotes, it formats it twice into " and (a.Number in({0}) or a.Marks in({0}))". The name reads like a half-typed "startsWith", but nothing here is a prefix match. The value is simply the keyword list, so I am naming it `keywords` to match the property it comes from. This is part of the same cleanup of misspelled locals, such as `notConexistColNames`, `MesArry` and `formater`.

I am keeping this a pure rename of the local. I am not reworking how the clause is built, so the step order and the resulting `whereSql` stay unchanged. The variable is local to this block, so no other code refers to it. A check should confirm that inputs like "A,B," and a value with an apostrophe produce the same where-clause text as before.